The group value built from an object's type attributes and instance attributes drops any attribute whose value is missing or empty. Different combinations of missing values can therefore produce the same group value, and objects that should be told apart end up grouped together. Every configured attribute should keep its own position in the value, empty or not.

GetGroupValue walks TypeAttributes when a type object exists, then InstanceAttributes. It appends each value followed by a semicolon, but only if the value is neither null nor empty. Because skipped values leave no placeholder, the result does not record which attributes were blank. Two attributes with values "A" and empty give "A;", and empty then "A" also gives "A;". The code's own comment already admits this collision. The fix is to drop the emptiness check and always append the value plus ";". A null value concatenates as an empty string in C#, so it becomes an empty entry without a separate branch. I prefer this to a sentinel placeholder text, which could clash with a real value.

When there is no type object, only the instance entries appear, as before. With no attributes configured the result is still string.Empty. With attributes whose values are all empty, the result becomes a run of semicolons instead of the empty string. Whatever consumes an empty group value probably needs a look to see if it treated "" as "no grouping". A test should check that "A", empty gives "A;;" while empty, "A" gives ";A;", and that type values still come before instance values.